The manager's service container has no registration for the cloud service or the smart sync features. Anything that asks for them cannot be resolved. Both should be available from the container, and cloud calls should go to the current dealer's cloud API endpoint, not a fixed address.

Right now the container-building method registers customer support, update services and the DealerSpecificCloudOptions section. Nothing registers ICloudService, and smart sync is never wired in. The endpoint I need lives on DealerSpecificPropertiesBase.Current.CloudApiEndpoint. Current is probably set only once the start sequence has picked the dealer. That means I can't read it eagerly while the services are being built, because it may not be set yet. I'll use a factory-lambda singleton so the endpoint is read on the first resolve and not at registration. The factory pulls IAuthService and IIonLogger from the provider, so those two still need to be registered somewhere. This relies on imports from Ion.Cloud.Service and RenleMex.

One edge case: if something resolves ICloudService before the dealer is set, Current is likely null or wrong. The singleton would then keep the wrong endpoint for good. I'll add a comment about this ordering. AddSmartSync(configuration) probably depends on ICloudService, so I'll register it after. A test should build the provider, set the dealer, resolve ICloudService, and assert it uses that dealer's endpoint and is the same instance each time.